The final battle scene and the dungeon scene each build the same three-villager party and the same kind of task-button progress bar separately. Any change to the party or the bar then has to be made in several places, and the copies can drift apart. Both scenes should share one definition of each.

In the final battle scene setup, each action button's progressBar is a Slider created with Make.Add, named after the button and parented to its transform. The fighters array is three hand-written calls to WorldScene.Villager: Ada the Brave scout, Bram the Lazy healer and Cora the Strong woodcutter, at x offsets -2, -3 and -4. The dungeon scene repeats both of these. I'll route both scenes through WorldScene: a Bar(transform) helper for the progress slider, and a public Party() that returns the AI array. The final battle scene assigns that array to fighters directly, and the dungeon scene uses AddRange on its party list.

Making a helper that returns the array is better than letting each scene keep its own copy. Callers that need a list can still wrap it. Bar's exact naming and parenting probably should match the current Slider setup, so I still need to check that. A test should confirm that each scene ends up with three fighters with the same names, jobs, traits and positions as now, and that every button has a progress bar under its own transform.